The client API calls the controller through `MethodName` identifiers whose names have drifted from the names the controller side uses for the same operations. Examples include auto-step settings and points, the pressure switch test parameters, and pressure unit conversion. Other areas have the same problem: stability settings, brightness, volume, screen checks and protocol info. The mismatch makes the code hard to follow against the controller's command list, and it risks requests being routed wrongly. Every request should use the controller's own method names. The public C# API that callers use should not change.

In this file, `GetAutoStepOption` sends `MethodName.GetAutoStepOption`. The calculate-points call sends `CalculateAutoStepPoints`, and the custom-points save sends `SaveCustomAutoStepPoints`. Both pressure-switch test setters send `SetPressureSwitchTestInfo`, and `GetNngPressureUnitConvert` sends `GetNngPressureUnitConvert`. These are client-side names for the commands, and they are probably not what the controller publishes. The controller's names are `GetAutoStepSettting`, `GetCalculateAutoStepPoints`, `SetCustomAutoStepPoints`, `SetPressureSwichTestParameters` and `GetPressureUnitsConvert`. The same drift shows up elsewhere: `GetBrightness` against `GetBright`, `GetVolume` against `GetVolumeInfo`, `RemoteForwardControlBoard` against `RemoteForwardController`, and the stability and screen-check commands.

I will rename the `MethodName` members and update every call site. I will not keep the old names as aliases next to the new ones. Two names for one command is exactly the confusion I want to remove. Renaming also makes the compiler flag every reference I miss. Some of the controller's names look misspelled, such as `Settting` and `Swich`. I will copy them exactly as the controller spells them and not correct them on the client side. The whole point is a one-to-one match, and I cannot check that the controller tolerates a different spelling.

The public wrapper methods keep their current names and signatures. Only the `MethodName` argument changes, so callers are unaffected. The payloads and the reply handling through `GetNngModel` and `AnalyzeBooleanMsg` stay as they are. I still need to confirm what each `MethodName` member actually puts on the wire, and that its value now equals the controller's identifier. A good test would go through each API method and assert the exact method name it sends. Ideally the test would also compare the full `MethodName` set against the controller's list, so future drift fails loudly.